On the demat transaction screens, the combo box where the user picks the depository participant is named `DematType` in code. The name suggests a demat category rather than a DP/firm picker, and it does not match its own selection-changed handler, `cboDP_SelectedIndexChanged`. Other screens name the same picker differently again, so readers have to work out each time which control supplies the firm number to the service calls. I want the DP picker to carry one clear, consistent name across these screens, with no change in what the screens do or which firm the lookups use.

In this file every server lookup takes its firm number from `DematType.SelectedFirmNumber`. That covers `LoadDemat` calling `client.GetDematAsync`, and the lock-in, client list, ISIN and courier lookups through `clientHelper`. The control is the DP selector, and its handler is already called `cboDP_SelectedIndexChanged`, so the field name is the odd one out. The sibling code-behind files use the same `DematType` field for the DRF lookup, the ISIN validation, enabling and focus, and the date check. Its teardown code unhooks the handler and clears `ItemsSource`. A masters screen uses an unclear generated-looking name for its own DP picker.

I will rename the field to `cboDP` so it matches the handler and reads as the DP combo box. Keeping `DematType` and only adding comments would leave the mismatch in place. Renaming the handler to fit the field would spread the misleading name further. The calls keep the same arguments apart from the receiver, so what the server receives does not change. The odd text-box name `c1833bf90904c81f9a8ef80acff3cad7a` and the lookup strings stay as they are, because I only want the DP picker renamed here.

The name comes from the markup, so the `x:Name` in the XAML probably has to change too, or the generated field will not exist and the build will fail. The partial-class files all have to be updated together: the validation and lookup code, the dispose path that detaches `SelectedIndexChanged` and nulls the control, and the property that returns the control to focus when `Company.IsMultiDP` is set. I also need to check whether any binding, style or reflection in the project refers to `DematType` by string, since the compiler would not catch that.

Tests should confirm that each lookup (demat, lock-in, clients, ISIN, courier) still sends the firm number of the selected DP. They should also check that choosing a DRF from the grid still disables the picker, that focus lands on it in multi-DP mode, and that closing the screen still detaches the handler without errors.